The game now shows a one-time easy tutorial the first time a player opens some screens, the secret box among them. The shop test still expects the secret box screen to open at once from the menu, so it stalls on the tutorial. The test should expect the tutorial on that first visit, close it, and go on with the secret box checks.

Today the shop test taps the secret box menu entry with Menu("OnSecretBoxClick", Current<SecretBoxScreen>) and goes straight on to the friendship box purchase. Its header comment also says nothing about a tutorial. With the easy tutorial now opening over the secret box on the first visit, an EasyTutorialUI comes up first, so that wait for SecretBoxScreen probably never succeeds. The same pattern reaches the deck, composition, technology tree, honor ranking and world map tests, and all but the world map's are being fixed the same way.

I follow the shape the other tests use. The menu tap now waits for Current<EasyTutorialUI>, and then TapUntil("OnClickNext", Current<SecretBoxScreen>) closes the tutorial and lands on the box. I keep the step unconditional rather than checking a tutorial flag, as WorldMapPlay does. This test's player is new and opens the secret box only once, so the tutorial is sure to appear. A conditional step would hide a regression where the tutorial fails to show. I also add a clause to the header comment so it describes the first-visit tutorial.